The authorization filter that calls the identity server to validate each action creates an HTTP client and a response on every call and never releases them. Under load this leaks sockets and connections. Each request should clean up both objects once the check finishes, whether it succeeds or fails.

Right now every authorization check builds a fresh HttpClient with the base address from Configuracion.IDENTITY_SERVER_BASE_ADDRESS and a JSON Accept header. It blocks on GetAsync(...).Result against the validate endpoint plus the action, then either handles a success status or throws an Exception carrying the status code and reason phrase. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves handles and response content waiting for the finalizer.

I want the smallest fix that keeps the current shape: the per-call client, the synchronous blocking, and the throw on a non-success status all stay. So I'll wrap the client and the response in using blocks around the existing status check. That way disposal also happens on the throw path before the outer catch sees the exception. A shared static client would reuse sockets better, but it changes lifetime and configuration semantics: the base address is read from configuration on every call. That needs more thought, so I'll leave it for later. A test should check that both success and failure still behave as before, and that repeated calls no longer pile up open connections.